When every actor using a skinned model is unloaded and a new actor with the same path is created later, the cached skinned data is reused without being loaded again. The new actor ends up with empty or disposed model data. Re-acquiring a released skinned model should load it again, the way meshes already do.

The resource manager keeps entries in m_ressources keyed by path. The mesh overload checks Res.Loaded and calls Res.Load() when a cached entry has been released, and its comment says only the mesh overload does this. The SkinnedData overload finds a cached entry and only calls Add_Ref. Now that skinned components release their shared model data on unload instead of disposing it, the last release leaves a cached entry with Loaded set to False. A later request for the same path gets that hollow entry back.

The fix is for the skinned path to do the same as the mesh path: reload when Loaded is False, then add the reference. I'll also reword the mesh comment, because the claim that only the mesh overload does this stops being true. I am not dropping the entry from the cache on release, because the mesh path already uses this reload pattern. A test should unload every actor of a skinned model, then load a fresh one with the same path. It should check that bones, clips and vertex counts come back, since the counters are now reset on unload.